After looking at a location sign, its name and message stay in the dialogue HUD's speech bubble. They then show up in the next radio call, for example Cecil's. The sign's words should appear only while the sign is shown, and be gone from later conversations.

When the player looks at a sign whose signId is not 13, the code hides the held card, calls helpSign.ShowFullLocationSign() and sets the DialogHUDAnimator's "show" bool. The startup wiring parents the map's mainText and NameText under the HUD's shared "Background" bubble. Radio dialogue probably uses that same bubble, so the sign text carries over into the next call. The fix is to move those texts under the "Location Note" object inside DialogSignMainContainer, which only a sign displays. The location note also gets an Image so it has a visible frame.

Moving the parent is not enough on its own. The note has to be made visible when the sign opens, so before ShowFullLocationSign I call DialogueManager.Instance.ShowDialogVisual with DialogVisualType.LocationSign. This probably also hides the radio sign and the character portrait. The help sign (id 13) keeps its own path. A test should stand near the camp sign and confirm that "HelpMain" shows while the sign is aimed at. It should then use the walkie and confirm that the radio screen shows Cecil but no HelpMain or HelpName text.